The audio player view sets up the play button's text binding twice, with a comment admitting the repeat. MoveAudio also has an oddly indented temporary variable and stray blank lines. Tidy both so the code is easier to read, without changing how playback or seeking behave.

When the play button is built, Button.TextProperty is bound to "AudioIcon". It is bound again right after the command binding and font size are set, and the comment next to it notes that the later call just replaces the first. The second call does nothing useful, so I'll delete it and its comment and keep the first binding. The CommandProperty binding to "playPauseAudio" and the font size stay as they are, so the button should look and act the same.

MoveAudio copies audioSlider.Value into secPos and then passes it to viewModel.ChangeAudioPosition, with odd indentation and blank lines in between. Passing the slider value straight in does the same thing in less space. Nothing outside these methods should need to change. A quick check that the button still shows the icon, still toggles play and pause, and that dragging the slider still seeks is enough.